The colour code in the chart widget and the splash designer is cluttered with redundant casts around Color.FromArgb arguments. We want the casts gone so the calls read plainly, with no change at all to the colours that are produced.

In the curve setup code, red, green and blue are already bytes. In the second spot they are built by inverting the matching channel of _zedGraph.BackColor. The code still casts each one to int before passing it to Color.FromArgb. Byte converts implicitly to int, so the casts do nothing and only add noise. The splash designer has the same kind of clutter: it casts literal 70s to System.Byte, which then widen back to int. Plain int literals say the same thing.

I drop the casts and leave the values as they are. I don't switch the variables to int, because the bitwise-not trick relies on the byte truncation to stay in range. Overload resolution still picks the three-int FromArgb, so alpha stays at 255 and every channel value is the same. The call to SetCurveZAttrs, with axis.Scale.Min and axis.Scale.Max, is unchanged apart from this argument. A test only needs to confirm that the curve's colours and the label ForeColor values come out the same as before. Other files probably need the same tidy-up.